The menu controller's ViewTo... calls are meant to open a specific screen inside a part: team, sell or merge for pets, a shop page, an egg page. They do this through a public view-index field that the parts are supposed to read. Every part has only one screen, so that index never selects anything. It is dead state that makes readers think sub-screens exist and leaves a hook that can go stale. The ViewTo... calls should simply switch to their part, and the header comment should say plainly that parts have a single screen.

Today every ViewTo... call goes through a private ViewToPart helper. It sets the public viewToIndex to a screen number, calls OnBtnPartWithIndex, and then resets viewToIndex to -1. ViewToTeam, ViewToSellPet and ViewToMergePet pass 0, 1 and 2 for PART_PET. ViewToShop and ViewToEgg pass their index argument. ViewToStoneShop goes through ViewToShop(0). Friend and Other pass -1. Because the parts have one screen each, the index does no useful work. It also is only set for the length of the OnBtnPartWithIndex call, so it only matters to code that reads it during the switch.

I plan to delete the field and the helper and have each ViewTo... method call OnBtnPartWithIndex with its part directly. The comment line above the class will say that a ViewTo... call only switches to its part. One option is to keep viewToIndex as a harmless default of -1, but that leaves a public field that looks meaningful. Another is to drop the index parameters from ViewToShop and ViewToEgg. I keep those parameters for now because those methods may be called with an argument from elsewhere, for example through SendMessage or inspector wiring, which I still need to check. Removing them would change the signatures those callers rely on. ViewToEgg still activates SlotMachine2 after switching, and that stays as it is.

viewToIndex is public, so other code may read it, most likely the part scripts in uiDidShowPart or similar hooks. I still need to search the project and remove or adjust those reads together with this change, otherwise the build breaks. Behaviour should stay the same otherwise. A ViewTo... call on the part already shown still goes through OnBtnPartWithIndex, so it resets that part as before. A test should check that each ViewTo... method ends with the expected part shown, that calling one on the current part triggers the reset, and that ViewToEgg still turns on the slot machine.